Pressing the slash or talk button sometimes does nothing. Both inputs are read in a way that only succeeds if a physics step happens to fall on the same frame as the press. On frames without a physics step, the press is silently lost. I want every press to reliably trigger a slash or a conversation. The test expectations for these scenarios need to match the corrected timing.

PlayerController reads Input.GetButtonDown("Slash") inside FixedUpdate. TalkRadius reads GetButtonDown("TalkButton") inside OnTriggerStay, and that runs once per overlapping collider per physics step. GetButtonDown is true for exactly one rendered frame. So any press on a frame with no physics step is dropped, and presses can also be handled unevenly in OnTriggerStay. The fix is to latch the press in Update into a field and consume it on the physics side. FixedUpdate resets slash at its end. OnTriggerStay clears talk before it sends Talk, so a single press fires one conversation, not one per collider. OnTriggerExit also clears talk, so a stale press cannot carry over into the next radius. I'd rather latch than move the logic into Update, because the movement and trigger code should stay in the physics callbacks.

Now that the press is acted on at the next physics step, timing in the job tests shifts. The slash scenario expects the hero at 0.70 rather than 0.60. The save-station test needs a slightly longer wait, 0.52, before "Oh hey!" appears. The tests should pin down that a slash or talk press is never lost and that each press fires only once.